The icons shown for secondary plot data types (distance, stages, time, and the X/Y/Z coordinates) are still loaded from the old assemblies: CADApplication and RFCUserInterface. Those icons now belong in the shared ScientificComputing assembly. Every icon path should resolve there so the plot-type icons keep showing and no product depends on the old UI assemblies for them.

The switch on dataType in Slide3 maps each SECONDARY_DATA_TYPE to a pack-style resource URI. Distance and stages point at CADApplication's Icons/Entities folder. The three coordinate cases share CADApplication's axes.ico. Time points at RFCUserInterface's clock.ico. The same mapping exists in Examine3 and Rocfall3, where the time icon comes from RFCApplication, so the old sources were already inconsistent. Entity icons in LORRAVIA (bolt, pile, liner, traction and others) are moving the same way. I only change the assembly segment of each string to ScientificComputing and keep the folder and file names. That makes sense only if the icons sit under the same relative paths in the new assembly, which I still need to check, especially clock.ico at the Icons root.

I'm not adding a shared helper here. The other products keep their own copies, and this is just a rename. A test should resolve each URI this switch returns and confirm the resource loads. Any dataType that no case matches should still return whatever default retVal already held.